The theory GetServerPlanDetailsWithoutAFullScheduleAddsNoFullBackup takes an addFullBackup parameter, yet every data row passes false, and the test's name already promises no full backup. The test should state that expectation directly, so that a future data row cannot quietly expect something else.

Today the theory has three parameters: planId, addFullBackup and weeklyDays. Both InlineData rows, for plans 522 and 525, pass false for addFullBackup, and the test compares that value with plan["rpo"]["addFullBackup"]. The test's name says a plan without a full schedule adds no full backup, so that column can never hold true in any honest row. Keeping it makes the theory look more general than it is and hides the real claim. I will drop addFullBackup from the method signature and from both rows, and replace the Assert.Equal with Assert.False on the cast value.

Nothing else in the test needs to change. The null check on fullBackupFrequency stays as it is, and weeklyDays still drives the optional weekly-days checks: null for plan 522, and 1 and 4 for plan 525. A plan that does schedule full backups would need its own test. It probably already exists elsewhere in this file, but I still need to confirm that.